Every localized string lookup in the UI code goes through `(string)Sprache.tx.GetValue(n)`. This is noisy and untyped, and it is repeated across controls, menus and the USB code. Each call site has to cast an object to string, which hides mistakes and makes the lookups hard to read. The wanted outcome is plain typed indexing into the text table, `Sprache.tx[n]`, which yields a string directly at every call site, with no behavior change.

In this block control, the option buttons and the numeric edit get their prompts from `Sprache.tx.GetValue(int.Parse(...))` with a cast to string. The parameter-20 warning dialog does the same for indices 492 and 491. The cause is that `tx` is used as a loosely typed array, so every caller casts. Other files in the project use the identical pattern, including the output control, the print dialog, the USB class and the detector control. I am switching all of them to the indexer form so the codebase reads consistently. The alternative would be a helper method per class, but that still scatters wrappers around. Direct indexing on a string-typed table is simpler and lets the compiler catch misuse.

This only works if `Sprache.tx` exposes a string indexer. That needs a look, and probably the declaration changes to a typed array or collection elsewhere. Edge cases stay the same: an out-of-range index still throws, and `int.Parse` on the XML attributes behaves as before. A test should check that the prompts and the warning texts resolve to the same strings as before.